In ComboRewardCtrl, SetSmallText goes through throwaway locals with meaningless names, and the index captured for the fly-icon completion callback is named closureInt, which says nothing about what it holds. Tidy both so the code reads clearly, with no change in behaviour.

SetSmallText reads LanguageIDRecord.LanguageID into x and the looked-up string into d, then assigns d to smallText.text. Neither local adds anything, so I'll index battleRewardTips directly in the assignment. The lookup order and the font assignment from en_zh_Fonts[1] stay exactly as they are. In the fly-icon code, curIconIndex is copied into a local before the DOScale OnComplete lambda. The copy matters: the lambda runs later, by which point curIconIndex may have moved on, so the switch has to see the value from when the tween started.

I'll keep the copy and only rename it to iconIndex, so the name says what it holds rather than why it exists. Capturing the field directly would be a bug, so I won't inline it. Nothing outside this file refers to these locals. A test would need to confirm that the small text still shows the same tip for each language, and that a flying icon still updates the matching stat label even when curIconIndex changes before its tween finishes.